When the launcher rebuilds an installed file from a mix of reused local chunks and downloaded chunks, a failure partway through can leave the player's install broken. A missing chunk on the server or a network error can do it. The original file has already been moved aside to a ".TMP" copy, and it is never put back. A reused chunk whose checksum no longer matches is also skipped silently, and the rebuild still reports success. A failed rebuild should leave the installed file exactly as it was, with no stray temp copy, and should report failure.

Today DownloadFile moves the local file to localFilePath + ".TMP" before it writes the new file chunk by chunk. Reused chunks are read from that temp copy. Both catch blocks, for WebException and for general exceptions, only log and return false. The temp copy stays behind and the half-written file sits where the real one was. The reuse branch writes a chunk only when the checksum matches. Otherwise it does nothing and hasSucceeded stays true, so the result can be a file with a hole in it that is reported as fine.

My fix is to lift localFileTempPath out of the try so the catch blocks can see it. In each catch, if the temp file exists, I delete the partial file and move the temp copy back. A checksum mismatch on a reused chunk becomes a logged error that sets hasSucceeded to false. I still need to check that the path where hasSucceeded is false also restores the original, and does not just delete the temp. Restoring in the catch is simpler than writing the new file to a separate path and swapping at the end, because the current flow depends on the temp copy as its chunk source.

The tests need two scenarios. First, I build a payload in which the old file's data shifts by 100 bytes, then delete the first chunk's .dat, and run the whole task. The task must fail, the old bytes must be intact, and no .TMP may remain. The test file needs a Run helper that returns the task without asserting success. Second, I call FindLocalChunks and then corrupt entry.Chunks[0].LocalChunkOffset to 0 so the reused bytes don't match. DownloadFile must return false and the file must keep its old contents.